The battle logic uses misspelled identifiers, for example SkillLogic.ApplyBattleArmyMaxActoinPoint, OppenontCorps, Reciever, ApplyFighStart and GetDistanceEnemyAmies. They are easy to mistype and hard to search for. Rename them to correct spellings across the project without changing any behaviour.

In this file the action-point getter takes SkillLogic.ApplyBattleArmyMaxActoinPoint(this) and subtracts Data.SpentActionPoint. It floors the result at zero and caps it by Corps.ActionPoint. The header comment names the same misspelled method. This is one of several typos in the battle and skill logic. Others are AI_ApplyeFightStart, Reciever, OppenontCorps, ApplyFighStart and ApplyFighEnd, GetDistanceEnemyAmies, and FIght_ prefixes in comments. The fix is a plain rename. I am not adding forwarding aliases under the old names, because that would leave both spellings around. The arithmetic here stays untouched, and only the called name and the doc comment change.

The definitions and every call site have to be renamed together, or the build breaks. That includes the SkillLogic method itself and probably the OpponentCorps and Receiver members. I still need to search the rest of the project for any other references, including in comments. Since behaviour does not change, the key check is that the build compiles. An existing test of the action-point clamp should still pass after the rename.